The gacha panel declares its own nested copies of several enums: button type, egg, shine, NPC and stove animation states, chef kind, warning, egg type and spine UI type. Inside the class these copies hide the shared enums of the same names, which have different members. The panel's fields are typed by the local copies, so they cannot hold the shared values the rest of the game uses. The panel's state fields should use the shared enum types and start from sensible defaults that exist in those types, so that the panel agrees with the other code.

Right now the panel declares nested enums named GachaOneButtonType, EggAnimationState, ShineAnimationState, NPCAnimationState, StoveAnimationState, ShefKind, Warning, GachaEggType and SPINE_UI_TYPE. Because they are nested, every bare use of those names inside the class binds to the local copy. The fields m_GachaOneButtonType, m_EggAnimationState, m_ShineAnimationState, m_NPCAnimationState, m_StoveAnimationState, m_ShefKind, m_Warning and m_GachaEggType, and the key type of m_dicSpineUI, are all typed by these copies. The shared enums of the same names, which probably live at namespace level, carry different members such as fl_normal, fl_start, Cook and DEFAULT. Code that works with those shared members cannot put them into this panel's fields.

The simplest fix is to stop the nested declarations from hiding the shared names. I rename each nested enum with a _Stale suffix rather than deleting it outright. The bare names then bind to the shared types, and the old member lists stay next to the fields as a reference while I map behaviour over. Deleting them would be cleaner later, once nothing needs them. The field declarations themselves keep their text. Only their initializers change, because several old defaults such as shake, gleam1, normal, IGOR and Warning.NONE probably do not exist on the shared types. I pick NONE, fl_normal, fl_action_gacha_0, fl_start, Cook and DEFAULT as the new starting values. GachaEggType.silver stays as it is, which assumes the shared egg type also has a silver member. That needs checking. The m_dicSpineUI dictionary also re-binds to the shared SPINE_UI_TYPE, so every key used with it has to come from that type.

The largest risk is Unity serialization. These are public fields, so any scene or prefab that already holds values for them keeps the raw integers. After the type swap those integers map to whatever member sits at that position in the shared enum, which can silently change behaviour. I need to inspect the panel's prefab and probably reset or re-set those fields. A second risk is other code that writes GachaPanel.ShefKind.IGOR, GachaPanel.Warning.COIN and similar qualified names. Those references now fail to compile, or have to move to the _Stale names or to shared equivalents. The same goes for any switch statements or string conversions of these enums within this partial class and its other parts.

Beyond this file, every method of the panel that compares or assigns these fields with old member names must change to shared members, such as animation-name lookups built from enum names. Call sites elsewhere that set panel state probably already use the shared types, and that is the point of the change. Still, each one needs a look to confirm it does.

A test should confirm that the project compiles. It should check that each panel field's runtime type is the shared enum rather than a nested one, and that the fresh defaults equal the chosen shared members. A play-mode check that a loaded panel prefab holds the intended values, not shifted ones, would catch the serialization problem.